Two FindingsQuery objects that carry the same unknown JSON properties never compare equal today. They are only equal when they share the very same AdditionalProperties instance. The same problem affects the other generated models. Equality and hashing should instead reflect the actual contents of the extension data, so that round-tripped or separately deserialized objects compare as expected.

Right now FindingsQuery.Equals compares AdditionalProperties with ==. That is a reference comparison, so two queries deserialized from identical JSON differ whenever either one has extension data. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. The comment in Equals even says the comparison is by reference. AdditionalProperties is probably built from the raw _jsonExtensionData, and in at least one other model, reading it can build and cache an ExpandoObject as a side effect. So comparing the backing JToken data directly is the cleaner choice. I use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. This keeps hashing consistent with equality and avoids writing a custom dictionary comparison.

Filter equality stays on FindingsFilter.Equals, so its list-order and reference-hash rules still apply. I trim the comment to match. The hash still runs only inside the AdditionalProperties != null guard, which may still build that cache. I need to check how the equality comparer handles a null _jsonExtensionData. The other models need the same edit. Tests should show that two separately deserialized queries with matching extra properties are equal and hash the same, and that queries with different extra values are unequal.